Theme feature code in gloriousliberty, moreheart and jackandgiants still builds prefab and particle paths with the old ThemeNameHelper.GetResoureName(). It should build them from the theme manager's resource name, the way newer feature players do, so every theme asset resolves from one source of truth.

In this coroutine, after the one-second wait, the collect-win popup is loaded by concatenating ThemeNameHelper.GetResoureName() with "/prefabs/collectwin" and instantiating it under PlayBarUIController.Instance.TopView. Newer code such as the free spin panel player resolves theme assets through ThemeManager.GetInstance().GetThemeResourcesName(). I want every lookup to go through that one path so the two naming sources cannot drift apart. I am keeping SlotsResourcesLoader.GetGameObject and the string concatenation exactly as they are and only swapping the name source. I am not moving to ThemeResourcesLoader, because that would change loading behaviour rather than naming.

I am writing the fully qualified EvleRio.ThemeManager so I don't have to touch the usings here. The same swap is needed across the gloriousliberty, moreheart and jackandgiants files, including the double-underscore keys like "__prefabs__respinstart". Where a using of TalviVan.common becomes unused, it can go. What I still need to check is that both names resolve to the same string for these themes. A test should load collectwin, collection, respinstart and the particles for each of these themes and confirm none comes back null.